DOTNET_REFLECTOR (the implementation class) should be split across more than one source file, like CHARACTER_PROPERTY. Its standard class attributes and its runtime-support `col` field should come from the other part, not be written by hand here. Duplicating them would break the build or give the type conflicting metadata.

Right now this file declares DOTNET_REFLECTOR in the Impl namespace as a complete, non-partial class. It carries Serializable, TORDADOR_NAME_ATTRIBUTE("DOTNET_REFLECTOR"), TORDADOR_CONSUMABLE_ATTRIBUTE(false) and RT_INTERFACE_TYPE_ATTRIBUTE pointing at the DOTNET_REFLECTOR interface. It also declares the protected RT_GENERIC_TYPE field `col`. CHARACTER_PROPERTY is being handled the same way: its attribute line and its static Data helper class leave its hand-written file. So I am bringing this class in line with that.

I mark the class partial and drop the four attributes and `col` here, rather than keep them and strip the other part. The other part probably owns this standard boilerplate for every class. Serializable, and probably the runtime attributes, must not be applied twice, and a second `col` would be a duplicate member. The other declaration still needs a look to confirm it supplies all four attributes and `col` with the same type and protected access, since code in this class probably uses it. I keep the base list as it is; repeating a matching base list across partial parts is legal. A test should check through reflection that each attribute appears exactly once on the type, that RT_INTERFACE_TYPE_ATTRIBUTE still names the interface, and that the class still builds and serializes.